When a web client calls an API it is not allowed to use, the guard refuses the call, but the caller probably does not get the documented error (code -10, message "Not allowed"). Refused web calls should return exactly that error so callers can recognise the refusal.

Today, when `_isWeb` is set, the guard logs "Web Client attempted an API that is not allowed." and then throws a `RemoteInvocationException` carrying "Not allowed" and -10. In StreamJsonRpc that type stands for an error a caller has received from the remote side. It is not the way a server method chooses the error code it sends back. Thrown from inside a local method, it is probably handled like any other unhandled exception. The caller would then likely get the generic invocation error code with serialized exception data, not -10. The doc comment promises -10 and "Not allowed", so the code and the comment disagree.

StreamJsonRpc's intended route for a server-chosen code is `LocalRpcException` with `ErrorCode` set to -10. I will throw that and correct the comment to name it. Non-web clients still return early and the logging order stays the same. A test should call a guarded method as a web client over a real JsonRpc pair. It should check that the error response carries code -10 and "Not allowed", and that no contract call happened.